When a cooldown viewer is resized, by the size-reset button or by dragging its border, the picture inside it keeps its old size. It is left cropped or leaves an empty margin. The picture should always fill the viewer, for both the main and the sub viewer.

Each viewer sets pictureBox1 to StretchImage and its own Size to 150x60 in the constructor. Nothing ties the picture's bounds to the form's bounds, so StretchImage only stretches the image within the picture box's fixed size. When metroButton1 resets a viewer to 150x60, or the user drags a border while the frame is shown, the form changes size and the picture stays where it was.

I will anchor pictureBox1 to all four sides, right after its SizeMode is set in the constructor. The form's layout then resizes the picture for every change, whatever causes it. A Resize handler would do the same but is one more piece to keep in step. Dock = Fill would also work, but anchoring keeps the picture's current placement, so it is the smaller change. The form tests should use a viewer enlarged to 300x200. Toggling the frame with F12 twice, for the main viewer and then, after Home, for the sub viewer, should leave each picture at 300x200. After the reset, both the viewers and their pictures should be 150x60.